The menu builder code uses a local logging variable named `pMenuBuilderLogEntry` in both `Build` and the method that builds a single top-level menu item. The `p` prefix follows no convention in this C# codebase, and the long name makes the many log statements harder to read. I want the variable renamed to something short and conventional, such as `logEntry`, in every place it appears. The tidy-up must change nothing else: the same messages must be logged in the same order and with the same text.

Today both methods keep a local `MenuBuilderLogEntry` named `pMenuBuilderLogEntry` and reuse it for every log call. In `Build` it is created with the "Retrieving Compare topLevelFunctionalGroup items" message, logged, and then overwritten with the joined item list and logged again. In the second method it is declared without an initializer and then assigned in several places: the device-info summary inside `if (deviceInfo != null)`, the high-latency skip message inside the rule loop, the functional group line, and the final menu item summary. Each assignment is followed by a `Logger.Log` call.

Nothing is broken. The cost is readability. The `p` prefix looks like leftover pointer-style Hungarian notation and matches nothing else in the file. Locals such as `logMessage`, `menuInformationLogMessage` and `messageBuilder` already use plain camelCase. I'm choosing `logEntry` because it describes the variable's role without repeating its type. It also reads cleanly next to the existing `logMessage` local and doesn't clash with it.

I considered going further. I could give each message its own variable, or inline the construction into `Logger.Log(new MenuBuilderLogEntry(...))`. Both would be reasonable, but both change the structure. One spot depends on reusing the variable: inside `if (menuLayout == LayoutStyle.Default)` the code logs the functional group entry again, and the comment there says so. Inlining would force a decision about that duplicate log inside what should be a mechanical rename. I'm keeping this change to a rename so it stays trivially reviewable. The duplicate group log, and the "funcionalGroup" spelling in that message, are separate concerns for a separate change. For this change the message text stays exactly as it is.

Scoping needs care. In the second method the variable is declared once near the top and assigned in nested blocks, so the rename has to cover every use or the build fails. C# forbids a local in a nested scope from sharing the name of an enclosing local, so I need to confirm neither method already has a `logEntry` in an inner block. The compiler would catch that case. I also want to check whether the class or a base class has a field or property called `logEntry`. A local would silently shadow it, and that wouldn't cause a compile error. Definite assignment is unaffected: the repeated `Logger.Log(logEntry)` in the Default branch still comes after the functional group assignment on every path that reaches it.

No other file needs to change. The variable is local to these methods, so no caller, interface or override sees the name. Because `Build` is virtual, a derived builder may repeat the same pattern with its own local. That is worth a quick search for consistency, but it's optional. Comments that mention the old name should be updated too, though I don't expect any.

For tests, this should be a behavior-preserving refactor, so the existing menu builder tests should pass unchanged. If none of them capture log output, a useful addition would record the messages sent to `Logger` for a representative `Build` call. It should assert their sequence and text, including the functional group entry appearing twice when the layout starts as Default. That pins down that the rename altered no observable behavior. Any later cleanup of the duplicate log would then show up deliberately as a test change.